Two gaps in test coverage for the service. First, when a user record is updated and the request carries no card serial number, the stored serial should stay as it is. Today nothing checks this, so the card could be wiped without anyone noticing. Second, adding a group with a negative ID should get a generated ID, and the access rights sent with the group should be stored under that new ID. Both behaviours matter to clients that send partial updates or let the server assign IDs, so both need tests that pin them down.

The existing AddedUserIsReadBack test adds user C0032 through addUser, reads it back with getUsers, and checks only lastName and adminLevel. The user it creates has no cardsn at all, so card serial handling is never exercised. I give the user a cardsn of "3203" when it is added. Then, in a second InRequest, I clear cardsn to null, change lastName to "Lim", call updateUser for "C0032", and read the user back. The test should show that the name change was applied and the card serial is still "3203". Checking lastName as well matters: without it, an update that silently did nothing would also pass the cardsn check. I extend this test rather than writing a new one because it already sets up the user.

For groups, the existing test only checks that a group with an explicit ID of 3101 is stored. I add a group with groupID -1, department 3102, and one AccessRight with terminalSN "T003TERM". I expect addGroup to return a GroupUpdateStatus whose StatusType is InfoType.INFO and whose groupID is the generated one.

Then I fetch all groups and look up the one with added.groupID. It should carry exactly one access right, and that right's terminalSN should be "T003TERM". This pins down that the rights are stored under the new ID, not under -1. Whether the service already behaves this way still needs a look; if it does not, these tests will fail and show where.